The FR report methods, GetFRCompleteReport and the Finished-only variant, hold their result in a local named data2. The name says nothing about what it holds. It should be renamed to something descriptive so the report code is easier to read and maintain, and the behaviour should stay exactly as it is.

Both report methods project res into a list of FRDepartmentReport rows. Each row has SLNO set to index + 1 and TaskID set to a.TaskID.Value, plus the status mapping that shows "--" for unknown statuses. The list is stored in data2 and returned. The name is a leftover numbered placeholder and hides the fact that this is the report. I'm renaming it to report in both methods. Neighbouring report code is getting the same treatment: x1 becomes userRows, and AppUsers becomes Report even though it holds ClsAdminReport items.

This is a pure local rename. The projection, the ToList call and the return value all stay the same. The documented behaviours stay too, including the throw on a null TaskID, DateCreated or QCLC, and the ReadyFor_MLS versus ClsConstClass.MLS check. I'm not fixing those here. Each method needs the change in both places, the declaration and the return, or it won't compile. A test only needs to confirm that the output is unchanged: the same rows, the same SLNO numbering and the same "--" fallback.